The navigation test checks level state by digging into LevelButton components: ClearMark, GoalMark and Button.enabled. It should instead read the same text summary of the screen that other tests use. That keeps the test tied to what a player sees, not to the internals of the component.

Today the level-list test finds LevelButton objects for Level1 and Level2 and asserts on their ClearMark and GoalMark flags. It finds Level3 as a Button and checks that it is enabled. Every new check means another Find and another reach into fields. The screen dump from Program.Show would be a better place for this. Once it prints the visible level buttons on one "levels:" line, each with its number, " locked" when the button is disabled, then " clear" and " goal", a single StartsWith on play.Line("levels") covers levels 1 to 5 at once. It also checks that 4 and 5 are locked, which the old asserts never did for 5. Since other buttons may follow, I match only a prefix and keep the trailing comma.

The Level4 colour check, the tap on Level4 and the BackButton check stay as they are. The colour is not in the dump, so that assert remains direct. The ExtraLevel check in DataTests moves to the same line format.